Commands that need sudo do not run correctly when a sudo password is set. The password is executed as a bash command and the real command is not run as root. Sudo commands should get the password and run as root. SSH scanning should be tested against a real sshd, with results matching a local scan of the same machine.

Today the private Scan helper in LinuxScanningTests builds the whole LinuxScanning graph inline: the validators, parsers and orchestrators, ending with DnsOrchestrator. It then calls ScanLinuxLocal with a TestLinuxAsset. An SSH test needs that same graph so it can run ScanLinux, ScanLinuxLocal and GetDeviceIdentificationInfo and compare the results. Copying the long constructor chain into a second test class would let the two copies drift apart. So I move construction into an internal static NewLinuxScanning that returns the graph, and keep Scan as a thin wrapper so the existing tests do not change. Internal should be enough if the SSH tests live in the same test assembly, which is probably the case.

The real fix is in the two data sources. They currently build "sudo bash -c <password> && command". I change that to echo the password into sudo -S with an empty prompt and wrap the command in bash -c. The quoting through EscapeBashString inside double quotes still needs a look. Tests should pin down three things. A sudo "id -u" returns 0. A wrong password yields status 1 and trips ValidateSudoTest. The remote scan matches the local scan on its sections, AssetName, OsRelease, software count and user count.